If something throws while support message dialogs or queued alerts are being shown, the shared lock is never released. After that, every later batch of notifications waits forever and never appears. The lock has to be released even when an error occurs.

Two methods enqueue work onto MainThread, and both take `this.semaphore` with `await this.semaphore.WaitAsync()`. One loops over `newMessages` and awaits `DisplayDialogAsync<SupprotMessageDialogViewModel>`. The other drains `singleQueue` while it has items. Each calls `this.semaphore.Release()` only at the end of the normal path, and an existing comment already says so. If a dialog call or anything else in those bodies throws, Release is skipped. The semaphore stays taken, and every later enqueued lambda blocks on WaitAsync indefinitely.

The fix is to wrap each body after WaitAsync in try/finally and release in the finally. I put WaitAsync outside the try so a failed wait never releases a slot it didn't get. Catching and swallowing the exception would hide failures, so I'm not doing that; the finally only frees the lock. I'll also update the comment. A test should force an exception from the dialog service in the first call, then check that a second call still acquires the semaphore and shows its dialogs. The same check applies to the queue-draining path.